In the StarShow client logic, the loop that walks the friend ID array and clears each friend's `m_IsExcuding` flag keeps the current friend's entry in a local called `info2`. The name says nothing about what it holds and makes the loop harder to read and review. It should get a descriptive name. Behaviour must not change.

Today the loop declares `StarShowFriendInfo info2` outside the loop and resets it to null on each pass. It skips the main player's ID. For any other ID it takes the entry from `s_FriendInfoDic` if the dictionary has one; otherwise it creates a new entry with `InitEmpty`, sets `m_nFriendId` and adds it. If `info2` ends up non-null, it sets `m_IsExcuding` to false. The name `info2` hints at an `info1` or an earlier variable that isn't there. A reader has to trace every assignment to see that it is simply the friend's info record.

I'm renaming it to `friendInfo` at every use in this block and nothing else. The declaration placement, the per-iteration null reset, the branch order and the dictionary handling all stay exactly as they are, including the existing comment about `Add`. This is a readability change only, and I don't want it to carry any hidden behaviour change. The variable is local, so no callers are affected. A test, if any, only needs to confirm that friend flags and dictionary contents after the loop are unchanged.